In the bartender's room-rental case, the price of a room is written out twice: once to check whether the hero can afford it and again when the money is taken. If one copy changes without the other, the check and the charge disagree. The price should live in one place, with no change to gameplay.

Right now, response 0 of the bartender dialog computes vectorCheck * 10 * (vectorCheck * 10) + 1500 inline. It does this once to compare against theGame.dungeonMans.iMoney and again to subtract from it. When the hero is short, it restarts the bartender dialog and breaks. Otherwise it deducts the money and calls StartHeroRestAtInn. The two expressions are identical today, so nothing is broken, but they are a trap for whoever next tweaks inn pricing. I'll compute the cost once into a local at the top of the case and use it in both places. A helper method is an option, but nothing else needs the number yet, so that seems excessive.

A local declared directly in a C# case section shares the switch block's scope. If another case later declares the same name, it won't compile, so I need to check that no other case declares a local with that name. The arithmetic and the strict less-than comparison stay exactly the same, so a hero holding exactly the cost can still rent.

A test should cover both paths. With too little money, iMoney is unchanged and the dialog restarts. With enough money, exactly the cost is deducted and the rest starts.